The grid add, remove and move calls cannot tell an edit made by someone in the level editor from a cleanup done by quest scripts. HarvestHill's scripted removals of its autonimo should count as not user-made, so that only editor actions trigger editor-side handling.

HarvestHillQuestController removes _actualAutonimo with RemoveObjectFromGridAndLevel(_actualAutonimo, true) in two places. The first runs when CharacterToUnlock.IsUnlocked and returns early. The second runs when _chopAutonimoQuestBehaviour is not InProgress and its ActualAutonimo is not WasDestroyedOrTransformed. The second argument is probably the immediate flag, since DogBone names it that way. Both calls are scripted housekeeping, but the call gives no way to mark them as such. Quest removals and editor deletions therefore look the same to the level controller.

I'm giving the grid calls a required third bool rather than an optional one. A default value would let quest code quietly keep the editor meaning, and a required one makes every caller decide. Both HarvestHill calls pass false. LevelEditor's delete and ItemTool's add pass true, and the other quest controllers pass false. The early-return path matters most, because it probably runs during level setup, when nothing was edited by a person. A test should check that loading with the character already unlocked removes the autonimo without any editor-side handling, and that deleting an object in the editor still gets it.